When an item is added to the file list with filtering off, the control tries to scroll to the returned index. If that index is -1 the scroll call gets an invalid row. The control also leaves its error, OK and folder icons undisposed, leaking GDI handles. Both should be fixed.

The add method takes the index `ix` that comes back from the insert and passes it straight to `olvFileList.EnsureVisible` whenever `UseFiltering` is false. A comment already notes that item positions are unreliable, probably because of an ObjectListView bug. The index can be -1, and `EnsureVisible(-1)` is not a valid row. I'll map -1 to the last row, `List.Count - 1`, which is probably where an appended item ends up. I'll keep returning `ix` unchanged so callers still see -1. A sibling control has the same pattern with `index`, so I'm fixing it the same way. One edge case still needs a look: an empty list would make this -1 again.

`Dispose` only releases `components`, but `_errorIcon`, `_okIcon` and `_folderIcon` are fields and are probably not owned by that container. Inside `if (disposing)` I'll null-check each one and dispose it, then call `base.Dispose`. The sibling control gets the same change. A test should pin two things: adding an item that yields -1 does not throw and scrolls to the last row, and disposing the control disposes the icons.